The rank-up window animation script, and many other UI scripts, still refer to the main screen controller and the rank-up window under suffixed type names, MainScreenExDORVOVEX and RankUpWndDORVOVEX. The project is moving to the plain names MainScreenEx and RankUpWnd, so these references need to follow. Until they do, the scripts will not build against the renamed types, and the unclear suffix makes the code harder to read and search. Behaviour must stay exactly the same: the same sounds, tutorial tip hiding and restoring, card-face swap and playback guards.

Right now RankUpWndAni reaches the main screen through the static MainScreenExDORVOVEX.m_MainScreenEx. It uses that to play sounds such as MAINCITY_CHANGEFAMATION and MANINCITY_FANCTIONOPEN, and to hide or show m_TutorialWnd.m_MainTip. It does this at the start of Play, ChangeSkillAni and LearnSkillAni, and again in the matching end callbacks. The inspector field m_RankUpWnd is typed RankUpWndDORVOVEX. CardAlphaOver uses that field to send "ChangeCardFace". The suffix itself is unclear. The rest of the codebase is being moved to the plain names MainScreenEx and RankUpWnd, as the sibling windows show: SellHeroResultWnd, PrayerWnd, GodFoodWnd, FindItemWnd, ResultWnd, PvpShopWnd and AdvantureItem all get the same substitution. So this file has to change in step, or it will point at names that are going away.

The fix is a pure rename at each reference. Every MainScreenExDORVOVEX becomes MainScreenEx, and the field type becomes RankUpWnd. The member path stays untouched: m_MainScreenEx, m_TutorialWnd, m_MainTip and PlaySound are all reached exactly as before. I considered keeping the old names alive with a using alias, or with a thin subclass named with the suffix. That would let the files migrate one at a time, but it keeps the unclear name around and gives two spellings for one type. Since every caller is being switched together anyway, a direct rename is cleaner and leaves nothing to clean up later.

The ordering inside these methods does not change, and I should keep it that way. The tutorial tip is hidden before the bIsPlaying check. A repeated call during playback therefore still hides the tip and returns, and only the end callbacks (which reset bIsPlaying to false) show it again. The null check on m_TutorialWnd stays in front of every access. The SendMessage call passes a string method name with DontRequireReceiver, so the type rename does not affect it. It only needs the receiving component to still define ChangeCardFace, which is probably true but worth a quick check.

The one edge case beyond compilation is the serialized field. m_RankUpWnd is assigned in the inspector. Changing its declared type only keeps the prefab or scene link if the component on that object really is the RankUpWnd class, and its script asset keeps its identity through the rename. That is probably so if the class file was renamed together with its metadata, but I still need to look at the prefabs that hold this component before I trust it. The same goes for any object that attaches MainScreenEx as a component.

Other things must change alongside this. The MainScreenEx and RankUpWnd class declarations need the plain names. Every remaining reference to the suffixed names needs the same treatment, including the files I have not yet opened. A project-wide search for the suffix should come back empty before I call this done.

For testing, the build itself is the first check: nothing may resolve to the old names. Then, in play mode, I want to confirm the following:
- Running the fold animation plays its sound, hides the tutorial tip during playback, and restores the tip when it ends.
- A second trigger while bIsPlaying is true does not restart the sequence.
- The change-skill and learn-skill animations behave the same way.
- The card face still swaps while the card overlay is shown, which proves m_RankUpWnd is still wired to the right object.